The business-layer code spells some type references out in full as Core.Libraries.ReturnItem and Core.Bals.*, while nearby code uses the short Libraries.* and Bals.* forms. Examples are InsertObjectRecordFieldHistories in the Objects partial class and ListViews. We want one consistent short style across these files so they read uniformly and stay easier to maintain. Behaviour should not change.

In this Objects partial file, InsertObjectRecordFieldHistories declares its return type as Core.Libraries.ReturnItem. It builds a failure item with the same long name in its catch block and a success item at the end. Other code in the same class already writes Libraries.ReturnItem, for example InsertObjectRecordFieldValues when it creates rtnItem, and Languages uses both forms. So I am changing only the spelling, not any logic. The return values stay exactly as they are: False with ex.ToString() and 0 when a batch fails, and True, "Success" and affectedrows otherwise.

I shorten the references rather than adding import aliases, because the short form already resolves in these files. The one thing to check is that Libraries and Bals bind to the same Core namespaces wherever I change them, with no other Libraries in scope that could capture the name. I apply the same rewrite in ListViews, Languages and the InsertObjectRecordFieldValues file. A clean build, plus the existing insert/update paths that call the history method, is enough to confirm that nothing changed.